The IP chooser and the adapter enumeration code use names that hide what they hold. The static store of IP state is called `pm`, even though its type, setter parameter and getter all speak of IP information. The loop counters that walk the candidate subnets are called `cost`, though they are only offsets from a random start. A raw adapter name slot is called `nameTmp1`. I want these named for what they are, so the address selection logic reads plainly when someone next debugs why a hotspot address was picked. Behaviour must stay exactly as it is.

The chooser keeps one private static IpInformation instance, currently named `pm`. It holds `lastUsedIp`, the `avoidedIps` list and the `blackListedIps` list. SetIpInformation replaces it and GetIpInformation returns it. GetUseableIp(recheck) returns the cached `lastUsedIp` unless a recheck is asked for. It keeps the previous address if IsUseable still accepts it. Otherwise it walks three private ranges from random starting points: 192.168.x.1, then 172.16–31.0.1, then 10.x.0.1. If nothing fits and the oldest avoided entry was last seen before the call began, it drops that entry and recurses with a rescan. It finally logs a crash report and clears the cache. IsUseable tests a candidate against both lists under each range's own mask, and the insert routine removes matching networks before putting the new range at index 0.

None of this is wrong. The trouble is reading it. `pm` says nothing about IP state, and it disagrees with its own accessors, whose parameter is already `newipInformation`. The loop counter `cost` suggests some weighting or price, when it is just the step away from `startPos`. The comment in the 172 loop ("startPos 5 with cost 12") makes that confusion worse. In the adapter enumeration, `nameTmp1` is the raw, NUL-padded 256-byte slot that ProcessName trims to get the GUID-bearing name. "Tmp1" hides that it differs from the converted `name` beside it.

I will rename the field to `ipInformation` to match its type and accessors. The loop counters become `step` and the raw slot becomes `rawName`. I considered turning the field into a property, or reaching it only through GetIpInformation inside the class. Either adds indirection for no gain and could look like a behaviour change. A plain rename keeps the public SetIpInformation and GetIpInformation signatures untouched. I will also update the 172 comment so its worked example uses the new counter name. Its arithmetic, (12+5)%16 = 1 giving 172.17.0.1, stays correct.

Some names need care. The setter parameter `newipInformation` is distinct from the new field name, so the assignment stays unambiguous without `this`, which a static field could not use anyway. Inside IsUseable the foreach variable is `r`, and in GetUseableIp `r` is the Random. Neither clashes with the new names. The RemoveAll delegate captures `nr` and its own parameter, not the field, so only the list it is called on changes name. The field is private, but I still want a project-wide search for `pm` in case anything reaches it by reflection or by name in serialization. That probably is not the case, but it needs a look.

Every use in this file has to move together. That covers the cache check, the keep-previous check, the assignments and returns in all three loops, the stale-entry test and removal, the final clear, both foreach lists in IsUseable, and the remove-and-insert of avoided ranges. In the adapter code, both the GetString result and the ProcessName argument switch to `rawName`. The comment above them already describes the raw slot and trailing padding, so it fits the new name as written.

Since behaviour must not change, a clean build is the first check. A test should pin down that SetIpInformation followed by GetIpInformation returns the same instance. It should also show that GetUseableIp(false) returns a preset `lastUsedIp` without scanning, and that a range added to the avoided list makes IsUseable reject addresses under its mask. The adapter path is harder to cover in a unit test. There I would check that the GUID derived by ProcessName is still produced from the raw slot.